The DRABETROLetter_MyRequestV2 form still points at the old request tables and classes: DRABETROGeneralRequest, DRABETROReportTemplateSetup and DRABETROReportSendTo. Those artifacts have been renamed, to SDSGeneralRequest, MPReportTemplateSetup and SDSReportSendTo, so the form no longer lines up with the rest of the model. Other request forms such as the visa and disciplinary ones are being moved over in the same way. The letter form should use the renamed tables and class everywhere, with its report-template lookup, request-id lookup and send-to lookup and description behaving as they do today.

This form touches the old request artifacts in five places. The showLookupForSendTo handler and the selectionChanged override both declare a DRABETROGeneralRequest and a DRABETROReportTemplateSetup. They then build a first-only select on the template joined to the general request, matching ReportID on both sides and RequestId to the RequestId on DRABETROGeneralRequestTrans. The RequestId control's lookup builds a SysTableLookup over DRABETROGeneralRequest, filtered on GeneralNature and InActive = No, and shows RequestId, Description and GeneralNature. The SendTo control's lookup calls DRABETROReportSendTo.lookupSendTo, and its modified() selects the send-to record by DescriptionAr matching the SendTo value.

The need comes from the rename. The general request is now SDSGeneralRequest, the report template setup is MPReportTemplateSetup, and the send-to class is SDSReportSendTo. Any reference to the old names leaves this form pointing at artifacts that no longer line up with the model. The sibling forms that share these lookups are moving the same way. Both the visa and the disciplinary request forms already switch their RequestId lookup to SDSGeneralRequest, and the visa form uses SDSReportSendTo for its send-to lookup.

I'm keeping this a plain rename. I swap each declared type, each constructor call and each field-id and table-id constant (__k_ReportID_ID, __k_RequestId_ID, __k_GeneralNature_ID, __k_InActive_ID, __k_Description_ID, __k_DescriptionAr_ID, and the table id now __k_SDSGeneralRequestId). Nothing else changes: not the where clauses, not the ranges, not the lookup fields. Field names stay the same across the rename, so the queries keep their meaning. I'll write the constants fully qualified as Dynamics.AX.Application.SDSGeneralRequest and the like, which matches how the other forms are being written. That also avoids any clash with a nested member of the form class that could shadow a bare name. I leave the local variable name drabetroReportTemplate as it is, since renaming it adds noise without changing behaviour.

Some things deliberately stay on the old prefix. DRABETROGeneralRequestTrans, the form's own data source, is not part of this rename, so every reference to it stays. So do the form name in the publisher-scope strings, such as "form:DRABETROLetter_MyRequestV2.selectionChanged", and the "Brivanor" publisher. Changing those would go beyond the table rename and could affect the extension and event wiring.

Before building, I'll search the rest of the file for any leftover DRABETROGeneralRequest, DRABETROReportTemplateSetup or DRABETROReportSendTo that I missed. I also need to confirm three things on the renamed types. MPReportTemplateSetup still has a ReportID field. SDSGeneralRequest still has ReportID, RequestId, GeneralNature, InActive and Description. SDSReportSendTo still exposes a static lookupSendTo taking the control and a request id, plus a DescriptionAr field. If any field was renamed along with its table, the constants need adjusting. Other request forms probably still reference the old names and need the same pass. The data itself presumably has to sit under the new tables, which is outside this form.

To test, I'll open the letter request form on a record whose request has a matching template. Moving the selection should find the template through the new join, and the send-to lookup should open as before. The RequestId lookup should list only active requests of the record's general nature, with the same three columns. Choosing a send-to value should still resolve the SDSReportSendTo record by its Arabic description. A record with no matching template should behave the same as now.